The block that fills in the ship info panel is hard to read. Each armour, damage and speed label is wrapped in stacked, redundant float casts. The country-flag lookup keeps the hundreds digit of the ship id in a variable called `IDtest`, which says nothing about what it holds. I'd like this section tidied so it reads plainly. The panel must behave exactly as it does now: the same rounded numbers for front, side and rear armour, damage and speed, and the same flag chosen for each id.

Right now the panel sets each status label from expressions like `((float)((float)atts.arm*0.5f)).ToString("0")`. Rear armour is half of `atts.arm`, each side is 0.7 of it, front is the raw value, and damage and speed are shown as they are. The flag comes from `(int)(atts.tankid / 100) % 10`, stored in `IDtest`. The digits 0, 1, 4 and 5 map to "gm", "us", "gb" and "jp". Any other digit leaves the sprite as it was. There's no bug here. The double casts and the vague name just make the code harder to follow than it needs to be.

For the armour lines, multiplying by a float literal such as `0.5f` already makes the expression a float, so the outer casts add nothing. For the front armour, damage and speed, I can call `ToString("0")` on the field directly. If a field is an int, the "0" format prints the integer unchanged. If it's a float, it rounds the same way the cast version did. The side and rear values stay float products, so their rounding doesn't change: arm 200 still shows 100, 200, 140 and 140. I'm keeping the existing comments, since they still describe the behaviour.

For the flag, I'm renaming `IDtest` to `country` so the branches read as a lookup by country digit, and dropping the `(int)` cast. That's only sound if `atts.tankid` is an integer type. The existing `atts.tankid.ToString("0")` and the "warship" + id sprite name suggest it probably is, but I need to confirm the declaration. If it turned out to be a float, the division would stop truncating and the assignment to an int wouldn't compile. I could replace the if-chain with a switch or a table, but that goes beyond a tidy-up, so I'm leaving the branch structure and the unmapped-digit behaviour exactly as they are. The types of `arm`, `dmg` and `speed` also need a quick check, so I know the direct `ToString("0")` calls match the old output.

Nothing else references `IDtest`, since it's a local. A test should pin the rendered strings for a known ship: arm 200 gives back 100, front 200, left and right 140. It should include a fractional case where the 0.7 multiplier rounds, and show that damage and speed come out identical to before. It should also check that id 1405 picks "gb", ids in the 0, 100 and 500 ranges pick "gm", "us" and "jp", and an id with another hundreds digit leaves the sprite untouched.